The gender enum is used with a different spelling for the same idea almost everywhere. "Unknown or any" appears as All, None, Secretsex, SexTypeUnset, SexNone, SexUnknown, SexDefault or Uncertain. Female appears as SEXTYPE_FEMALE or Girl, and male as Man or SexMale. The enum should have a single name for unknown, one for male and one for female. Every caller should use those names so the code builds against one definition. Readers also should not have to guess whether two spellings mean the same value.

On the new play-together page, the "全部" sex option stores SexType.All as its Data. The constructor switches on pbGender. All, and anything unmatched, selects that "全部" item. Male selects the Female option, and the next case selects the Male option, so the user is offered the opposite sex. When the post is built, the boss icon is resolved through PathData.getHeadImgUrl with SexType.All as the gender argument. Elsewhere in the codebase the same getHeadImgUrl call receives None, Secretsex, SexTypeUnset, SexNone, SexUnknown, SexDefault or Uncertain. Those all look like one meaning. Female and male also carry several spellings. I am consolidating on Unknown, Male and Female and rewriting every caller to match, including callers outside this page.

Here, All becomes Unknown in the list item, in the switch's first case, in its default branch and in the BossIcon call. I am renaming members rather than adding aliases on the enum. Aliases would keep the duplicate vocabulary alive, which is the problem I want gone. One consequence needs watching. The "all" filter and a genuinely unknown gender now share one value. On this page the Unknown case and the default branch already pick the same item, so the UI outcome does not change. However, Sex = (SexType)Data.SelectedSex.Data is sent onward, and I still need to confirm that whatever consumes it treats Unknown as "no filter", just as it treated All. The rename only holds together if the underlying values stay the same, which I should check for each former name.

Beyond the compile itself, a test should check three things. For each pbGender, the page must preselect the same option as before. For each sex, getHeadImgUrl must still produce the same default head image. The "全部" choice must still round-trip to the value the backend expects.